The lobby scene subscribes to server events (disconnect notices, general notices, and the two jackpot broadcasts) under names that no longer match the shared event code definitions. The lobby should listen for the same events, under their current names, as the login and in-game screens. Otherwise the lobby either fails to build or misses these messages, so players never see disconnects, notices or jackpot updates there.

In LobbyManager's setup, after ClearReceiveNotification drops the previous scene's handlers, the code registers OnReceiveDisconnectedMessage, OnReceiveNoticeMessage, OnReceiveJackpot and OnReceiveJackpot2 against EventCode.Disconnected, EventCode.Notice, EventCode.Jackpot and EventCode.Jackpot2. The event codes now use the names DisconnectedMessage, NoticeMessage, SavedJackpot and SavedJackpot2, and InGameManager and Login are moving to those names as well. The lobby has to follow, or it is left referring to codes that probably no longer exist. I only change the enum member each registration points at. The callbacks, the OperationCode registrations, the clear-then-register order and the Init() call that follows all stay as they are. Keeping the Saved prefix only on the registration side, while the handlers are still called OnReceiveJackpot and OnReceiveJackpot2, is deliberate. Renaming the handlers would touch more code for no behavioural gain.

Before settling on this, I still need to check that the renamed members carry the same numeric values the server sends, so the mapping really is a rename and not a remap. I also need to grep for any other remaining uses of the old names elsewhere in the project. A quick check should confirm that a disconnect event, a notice and both jackpot broadcasts received while in the lobby each reach their handler exactly once after the scene loads.